Opening any timetable list crashes while its rows are being built, and the project no longer compiles because of stale namespace imports. The rows should build without errors and use the platform-specific height from the shared "HeightTimetableList" resource, matching the other timetable screens.

Right now the row grid reads "HeightTimetableList" through FindTimetableResource and casts the result straight to GridLength. The resource is most likely declared as an OnPlatform<GridLength> so each platform can use its own row height. If so, an unboxing cast from object to GridLength fails at runtime. I want to keep the per-platform values rather than flatten the resource to one fixed GridLength. So I'll cast to OnPlatform<GridLength> and let its implicit conversion supply the GridLength for the RowDefinition. The same cast appears in the management page, the header builder and the FindStaticResource grid, and they all need the identical fix. A missing key still fails when the value is converted, so the existing comment about the key having to exist still holds.

Separately, this file imports Cydanor.Business.ApiModel, Cydanor.Business.Business and Cydanor.Business.CommonTransactionObject. Namespaces elsewhere are being reorganised under Cydanor.Business.ServiceCenter.Request and Cydanor.Business.ServiceCenter.Response. These imports are probably unresolved now, and it looks like nothing in this file needs them, so I'll drop them. A test should build a row on each platform and check that the first row's height equals that platform's OnPlatform value.